The brick's ball checks and the gem-check layer handling wrap layer values in explicit casts that the compiler would apply on its own. The redundant casts add noise and trigger analyzer warnings. Remove them while keeping collision and detection behaviour exactly the same.

In Brick, three Physics2D.Linecast calls cast ballLayer to int before passing it as the layer mask. ballLayer is probably a LayerMask, which converts implicitly to int, so the cast changes nothing. LuckStonerGenCheck has the same pattern in several places: it casts ignoreLayder.value to float before calling Mathf.Log. Since value is an int and int widens implicitly to float, that cast is also redundant. I am dropping the casts and nothing else, so the same overloads resolve and the same values reach the physics calls.

Replacing the mask with a hard-coded integer or refactoring the log-base-2 layer lookup would be a different change. It could alter behaviour, for example when a mask holds more than one layer, so I am leaving that alone. Any test should confirm that bricks still detect the ball along their top, middle and bottom lines, and that the gem still toggles ignored collisions with the "Ball" layer as before.